A rule created through the rules wizard may start without its action flag set on the action record. A new rule should always begin with that flag on, so that new rules behave the same however they are created. The existing test should pin this down.

The wizard's setup code sets wizACTRECDEF_ACTION to true on DBAction only when the incoming dbrec is null. That mixes up "no record was passed in" with "this is a new rule." If a new rule arrives with a record already attached, the flag is never set. I'll key the condition on bnewrule, which states the intent directly. An existing rule being edited keeps whatever flag it already has. Checking DBAction for a missing value instead would be vaguer, and it could overwrite a value that an edited rule set on purpose.

The test already builds a new rule and checks the action record's operation and SCL. Next to those checks I'll assert that get_PropDat(wizACTRECDEF_ACTION) equals true. The cancel path that follows must still leave the host's record untouched. A later look should confirm that every caller passes bnewrule consistently with dbrec.